When loading the book data fails, a later save still goes ahead and can overwrite the file on disk with empty data, so the user loses their stored data. When a save itself fails, the pending sub category is silently dropped and its changes are lost. A failed load should leave the file untouched, and a failed save should stay pending so it can be retried.

The save method checks dfgsdgdfgf and, if the instance is not loaded yet, calls dfgshgddfgd to load it first. The comment explains why: an unloaded instance would write empty arrays over the file. But after that load attempt, nothing checks whether it worked, so a failed load still falls through to building the path and writing. I'll check dfgsdgdfgf again right after the load call and return early if it is still false, leaving the file as it is. I'm relying on the load setting that flag only on success, which I probably need to confirm.

Further down, an empty catch swallows the write failure. Execution then continues into the block that, when not IsCalledBySettingManger, checks whether the pending list asdfmmn883uijijsfd8834sd contains this item. That block probably removes it, so a failed save counts as done. Returning from the catch keeps the item in the list for a later retry. Tests should cover two cases. A load failure should leave the existing file unchanged. A write exception should leave the item in the pending list.